The Binance futures user connection keeps its user-data socket and its REST client under different field names in each of its partial files. One file opens the stream, another tears it down, and a third reconnects it when the listen key expires, but they do not all point at the same socket or client. The result is that the stream can't be reliably closed, reopened or recovered, and REST calls may check one client while another is in use. Every part of the connection should share the one socket and the one REST client.

Right now `InitializeStreamAsync` keeps the socket it creates in `_userStreamSocket`. It uses that field as its "already connected" guard, attaches the message, status and reconnect handlers to it, attaches the periodic listen-key subscription args, and connects. The account and ADL loaders guard on and send through `_restProvider`. The other partial files of the same class use different names. The teardown path detaches and disposes `userSocket`. The listen-key ping goes through `restClient` and, on recovery, reconnects `userWebSocket` using `listenKeyResponse?.Key`. The leverage change goes through `RestRequester`.

The class is one type spread over several files, so these names are either separate fields or don't resolve at all. In both cases the pieces don't talk about the same object. A socket opened here would never be the one disposed at teardown. The `_userStreamSocket != null` guard would stay true after a teardown, so the stream could never be opened again. When the listen key expires, the reconnect would target a field that never received the socket. This file already builds its URL from `_listenKey.Key`, so the listen key has a single name here, and the other files should use it too.

The fix is one name for the socket and one for the REST client, used in every partial file. I'm choosing `_futureUserHandler` for the socket and `_restService` for the REST client. Keeping one of the existing spellings would still mean touching every other file, so the choice of name matters less than making it consistent. I'm not adding wrapper properties that forward to a field, because that would leave two ways to reach the same state and invite the same drift again. In this file the change is mechanical. The null guard, the construction, the handler wiring, `AttachSubscriptionArgs`, `ConnectAsync`, and both loaders' `IsDisposed` checks and `SendSignedAsync` calls all move to the shared names. The 120-second and 15-second cutoffs and the `SymbolType.Future` switch before the ADL request stay as they are.

The failed-connect branch matters most. The comment there says a failed connect closes the socket so that a later call can retry instead of hitting the early return. That cleanup has to null the same field the guard checks, so I need to confirm the rest of that branch uses the new name. Teardown has the same requirement: after it nulls the field, a fresh `InitializeStreamAsync` should build a new socket. The handler names on the two sides also need a look. This file attaches `UserStreamSocketOnStatusChanged` and `UserStreamSocketOnReconnected`, while the teardown file detaches `OnUserSocketStatusChanged` and `OnUserSocketReconnected`.

The other partial files change along with this one. The teardown moves to `_futureUserHandler`. The listen-key ping, order ping and order placement move to `_restService`. The recovery path reconnects `_futureUserHandler` with `_listenKey?.Key`. The leverage change uses `_restService`. The ping and listen-key-ping wrappers now delegate to those helpers. The field declarations themselves probably live in a file I still need to update, so that exactly one field of each kind exists and the old ones are gone.

Tests should check these things:
- After `InitializeStreamAsync` succeeds, a second call returns true without opening another socket.
- After teardown, the next call opens a new one.
- After a failed connect, a retry actually attempts to connect.
- When the listen-key ping fails and reauthorization succeeds, the live socket is reconnected to the new key's URL.
- When the REST client is disposed, the account and ADL loaders log `RestServiceDisposed` and return null without sending anything.